Going from Manufacture to the Barracks inventory should open the item type being viewed, not the default weapon list. The recipe detail should also show how many of the target item the character already owns, even when the recipe is locked.

The Manufacture tests only cover the default path today. Calling GoToBarracks straight after ViewManufacture lands on an inventory that lists Novice Gauntlet, which is the equipped weapon. Nothing checks what happens after the player has pressed Armors and Upper. The production code probably hands Barracks no category, so it falls back to its default list. The recipe detail also has no checked field for the owned count of the target item. I want the selected type carried across to Barracks. I also want the detail panel to report ownership, so a player inspecting a recipe knows what they already hold.

The tests should pin down two things. A locked Leather Armour recipe still reports "target_own: x1" when item 55001 was added through st.AddItem, and the manufacture button stays disabled. After HideSection, ViewManufacture, then Armors and Upper, GoToBarracks lists Novice Armour. Chaining HideSection between Do calls resets the camp screen so each section opens fresh.